Calling SetEnumListEntries through the COM interop interface with a string array of enum entry IDs does not deliver the strings correctly to the native side. The stringIds parameter should reach the COM server as a proper array of strings, so that enum list entries get their text IDs set correctly for the given device and list.

In the interop interface, SetEnumListEntries declares both array parameters as SAFEARRAYs with SafeArraySubType VarEnum.VT_I4. That fits values, which is an int[]. But stringIds is a string[], so the marshaller is told to build a SAFEARRAY of 4-byte integers out of managed strings. That mismatch probably makes the call fail, or the native code receives an array typed VT_I4 where it expects BSTRs. It looks like the attribute was copied from the values parameter and never adjusted.

The fix is to declare stringIds with subtype VT_BSTR. A SAFEARRAY of BSTR is the natural COM form for string[], and it matches the BStr marshalling used for the other string parameters in this interface. The values parameter stays VT_I4. I should check that the native IDL signature expects SAFEARRAY(BSTR) for this argument. A test should call SetEnumListEntries with several string IDs, including an empty string, and confirm the native side gets the same strings in order.